When a service data reply arrives damaged, the request chain starts over and earlier files are answered again. The value a repeated reply brings should then replace the one already collected, so the finished result holds the latest reading for each name. Today a repeated answer is probably not handled that way, and a run that recovers from one damaged reply should not fail or report stale values.

In `Service.HandleData`, parsed values go into the caller's `result` dictionary, keyed by the name subscribed for each `ServiceDataIndex`. A damaged reply, such as one cut off after the `file` attribute, restarts the chain, so file 1 is requested and answered a second time. The storing code probably calls `Dictionary.Add`. That throws on a key that is already there, so the second answer for "A" would break parsing partway through the chain. The BA21 register reader has the same kind of problem with duplicate keys, and there the fix is indexer assignment so the later value wins. I want the same rule here: writing a value replaces any earlier one. The alternative of skipping a key that already exists would keep the stale reading, which is wrong.

The test should subscribe file 1 as a single request and file 2 as a collected request with two indices. It answers file 1 with 5, feeds a truncated reply, then answers file 1 with 6 and file 2 with 7,8. It should check that both file 1 answers return `Parsed`, that the file 2 answer returns `ParsedDataReady`, and that the result ends as 6, 7, 8.